Peak labels and ion marker text on a plot can be drawn over each other, because labels cannot claim screen space or check whether space is already taken. Placed text should reserve its area, so later labels and marker texts avoid overlapping earlier ones and the plot stays readable.

Today the class holding the boxes keeps a private _boxes list. It exposes that list read-only through Boxes and can empty it with Clear. Nothing lets a caller put a box in or ask whether a region is free. So the ion marker drawing and the peak labeler have no shared record of what is already drawn. I am adding two things: Add, which takes a Box, and Test, which takes left, right, top and bottom and reports whether that rectangle overlaps any stored box. A plain linear scan fits here, since the number of labels per plot is small and a spatial index would be overkill.

The overlap check uses inclusive comparisons. Two boxes that only share an edge still count as clashing, which leaves a small safety margin. Test assumes top is at most bottom in screen coordinates. An empty list returns false.

One caller is already written against these. IonMarkerList already skips marker text whose box Test reports as taken, and Adds the box of each marker text it draws. TextLabel's placement logic probably needs the same and still needs a look.

Tests should pin down:
- the edge-touching case,
- a disjoint rectangle,
- containment in either direction,
- that Clear empties what Add stored.